The Contacts app's main list has no UI test, unlike the Link and Profile controls. Nothing checks that the list opened from MelneviaMain shows the contacts cached on the device, that contacts who are already members get a link to chat with them, or that contacts with an outstanding invitation are marked "Invitation pending". We want a rendering test that covers these three things on a device with no phone book and no server round-trip. The test class's name should also reflect that it now covers Contacts along with Link and Profile.

The test class currently exercises the Link and Profile controls. It sets up a bUnit context and a FakeClient that answers requests as the server would. Its FatContext is deliberately thin. DeviceStorage returns null, ApplicationStorage returns null, and RunAction always throws NotSupportedException. That is enough for controls that only talk to the server. The Contacts list is different: it probably reads its cached ContactsList from device storage and asks another app for the emails with pending invitations through RunAction. Neither works with the current context. That is why the list has no coverage, and it is the gap I want to close.

I will extend FatContext instead of writing a second context class. It gets an optional device storage and an optional function that answers other apps' actions, both defaulting to null, so the existing Link and Profile tests that construct it with only a client keep compiling and behaving as before. RunAction will return whatever that function produces for the action name. It ignores the application name, which is fine while only one other app is consulted. I will also make its argument nullable. I expect that matches the interface declaration and avoids a nullability warning, but I still need to check that. The answer I feed in is a BasePayload of a string list holding Ivo's email, in the shape I believe Plus10App returns it through the client.

For the device store I add a tiny IUserStorage that returns the one cached list from Get<T> by casting it to T, and throws on Store and Remove. A real storage implementation would drag in persistence that the test doesn't care about. The throwing methods also make it loud if the list unexpectedly writes back. I call Touch() on the cache, probably so the app treats it as fresh rather than refetching. The FakeClient throws on every request, so any server call fails the test instead of silently changing what gets rendered. I also need a contacts provider for a device without a phone book: it returns an empty list and denies permission. That keeps local phone contacts from mixing into the result.

Service registration needs the dialog service, culture manager and the existing no-op runner, plus AddContacts with that provider. ContactsApp is a singleton that takes IDialogService. MAUI's container allows that, but I register the dialog service as a singleton here so the test container doesn't reject the dependency. I will note this in a comment because it looks odd.

Rendering goes through the registered IControlDefinition that Shows the payload type returned by app.Run("MelneviaMain", context), so the test picks the control the same way the shell would. The control is rendered via DynamicComponent with Payload, App and Ctx parameters. The cache holds Ana, who has Id "u1", and Ivo, who has no Id but has an email that appears in the pending list.

The test should pin down two observable results. The first anchor's href ends with "/chat?talkTo=u1", so a member links to a chat keyed by the user id, and I compare only the ending so the base address doesn't matter. The markup also contains "Invitation pending" for Ivo. Since the class now covers Contacts as well, I rename it and its static constructor to ContactsLinkProfileTests.